The 9307 tare-warning test only ticks the warning on program 0 and reads it straight back. It never shows that a warning and limit typed into one program stay with that program once the operator accepts it and opens another. A bug where settings leak between programs, or are lost on switching, would pass. I want the test to follow the operator's path across two programs of a new set. The dialog-answering helper should count each dialog once by its type, not its caption, and should dispose the dialogs the job leaves behind.

Today the `Answering` helper polls every 200 ms and, on each tick, records every modal and visible form in `Application.OpenForms` as its type name plus its caption. Nothing remembers which forms it has already handled. A dialog that is still open on a later tick, because closing it or the job's reaction takes longer than one interval, is recorded again. That would break the `Assert.Single` in the `ParameterForm` test and blur the `Contains` checks. The caption is also a weak key. The save test compares it against the resource `DeviceParameterNotCompleteSaveTitle`, and captions probably depend on things like whether the set has a file to name. That is why the related print tests in the other fixtures now mark their sets as `Default_Parameter`.

I plan to keep a list of the `Form` objects already seen and skip them in the filter, so each dialog is answered and recorded exactly once. After the action returns, the helper disposes every seen form. The program does not dispose its modal dialogs itself; it leaves them to the collector. The test is where their lifetime ends, and otherwise handles pile up across the suite. The helper then returns only the type names. Callers change to match: the `ParameterForm` test compares the single entry directly, and the save test only asks whether a `MessageBoxForm` appeared. I considered keeping the caption and stripping it at the call sites, but the title is not what these tests are about. The type is what tells the dialogs apart.

The tare test is the substantive part. At present it forces `TAWA_X` false on program 0, switches there, ticks `chkTAWA`, sets `numTAWG` and asserts on the program object after the form closes. This shows only that the screen writes to the current program at some point. I want to build the set the way the template form does, with `MaxPrograms` at 32, and work through program 2. First I check that the checkbox reflects that program's stored `TAWA_X` when it loads. Then I turn the warning on, enter 2.5, type a name into `txtPNAM` and accept with `cmdOk_Click`. After that I switch to program 5 and check that the tare box is unchecked there, so program 2's warning does not carry over to the shared controls. I give program 5 its own name before the form is disposed.

The final assertions pin both programs at once. Program 2 must hold the name "Einpressen", `TAWA_X` true and `TAWG_X` 2.5f. Program 5 must hold "Fuegen" and `TAWA_X` false. Grouping them as object arrays gives one readable failure message per program.

There are some edge cases to watch. Program 5's name is typed without pressing OK, so the assertion depends on the screen taking it over when the form closes or on the switch. If that fails, it is worth looking at how the control commits edits, not at the test. Program 5 is expected unchecked on the assumption that a fresh set defaults the warning off, and the new test no longer forces `TAWA_X` anywhere. The renamed test, `TheTareWarningTypedIntoA9307ProgramStaysWithThatProgram`, says what it guards.

Beyond this file, the 9310 and 9311 print tests set `Info_Source_Current` to `Default_Parameter` so their sets look like new ones. Any other callers of `Answering` that matched on captions still need a look.